The transaction list view model keeps its backing fields under names left over from a different screen: the list's field refers to "pending" items and the entry-count field to a "delivery count". Anyone reading or maintaining this view model is misled about what the fields hold. The field names should match the properties they back, with no change in behaviour.

In TransactionListDataViewModel, the TransactionList property reads and writes a field called _pending, and the Entriescount property reads and writes _delcount. The names look carried over from a pending-deliveries view model. Here they describe a transaction list and an entries count, so the code reads as if it tracks something else. There is also a pendinglists paging result field with the same kind of leftover name. I'm leaving it alone for now because it is a separate object, not one of the backing fields.

I'll rename the fields to _transactionList and _entriesCount so each matches its property. The public property names and the OnPropertyChanged strings stay exactly as they are, because the XAML bindings probably depend on them. Renaming the public Entriescount to fix its casing is tempting but would break those bindings. Both fields are private, so only their uses inside this class need updating. I still need to check the parts of the file I haven't reviewed (for example, the loading logic in the middle of the class) for any direct use of the old field names. Behaviour shouldn't change. A quick check is enough: the project builds, and the list and count still bind and update on the page.